When a web server has been saved in the server list but has no module attached yet, working with it fails: resolving its component path hits a null module and throws. Such entries should fall back to their saved configuration path so they load normally.

getComponentPath takes a server document. If the root element is "module" it uses the root, otherwise it looks for a ./module child. From that module it reads the family attribute and returns the text of ./component.<family>.path. A saved server list entry that has not been bound to a module yet has no module element. SelectSingleNode then returns null, and the next line dereferences it. The entry does store its location in ./configpath, so that is the natural path to return. I handle the missing module as an early return rather than building a fake module node, and leave the existing module lookup as it is.

The fallback still assumes configpath exists. If an entry had neither a module nor a configpath, it would still fail, and I should check whether saved entries always write it. A test should load a saved entry without a module, for instance WEB1 added through the install picker, and check that its configuration pane opens without throwing.